The scene-check code in the debug log has awkward local variable names, such as a misspelled "mesFilters", a redundant "rendererRenderers", a plural name holding a single TilemapRenderer, and a needless copy of a loop variable in the HEOVideoTrigger check. Rename them so the checks read clearly and consistently. Behaviour must not change.

In the HEOVideoTrigger check, OnVketCheckRun puts the results of DebugLogDataHelper.GetAllComponentsInScene<HEOVideoTrigger>() into allCompoHEOVideoTriggers. It then loops over them as component and copies each one into heoVideoTrigger before testing it. That copy is only an alias and does nothing. The loop body already uses heoVideoTrigger everywhere, so the simplest fix is to name the loop variable heoVideoTrigger and call the collection heoVideoTriggers. That drops the extra assignment and the stray blank lines. The null check and the activeSelf check stay exactly as they are, and so do the branches below them.

The other checks get the same cleanup: mesFilters becomes meshFilters, rendererRenderers becomes renderers, and the single TilemapRenderer becomes tilemapRenderer, including where it is passed to the LogEntry. This is a pure rename, so no test should need to change. The existing checks should still produce the same entries for the same scene. I should still search each file for any other use of the old names so nothing is left behind.